On the CNAE screen, the delete/cancel button misbehaves. In cancel mode it does not cancel, and does nothing at all when no row is selected. After one CNAE is deleted, the button stops responding, so a second record cannot be deleted until the screen is reset.

Today btnExcluir_Click returns at once when nothing is selected in GridCNAE. It also returns when imgCancelar.Tag is "ED". It decides between cancelling and deleting by looking at imgOk.Tag for "CA". The button's own mode is kept in imgCancelar.Tag, though, so the cancel branch probably never fires as intended. I'll test imgCancelar.Tag for "CA" instead. Cancelling shouldn't need a selection, so the null-item early return should apply only when the tag isn't "CA". That path calls Habilitado(false) without touching Item, so no null dereference can happen.

After a successful delete, the code sets imgCancelar.Tag to "ED". That same value is the early-return guard, which is exactly why the button goes dead afterwards. I'll set it to "EA" so the button keeps working. Restaurar runs right after, and whether it also writes this tag still needs a look. A test should cover three things: cancelling in "CA" mode with and without a selection, and deleting two records in a row.